In the SVG utility code, some local variables have names that mislead readers. In the bounds calculation, the minimum X value is called `xyCoordinate`, though it holds only X. In the per-leaf image building, `image_0` and `bounds_0` carry meaningless suffixes. The names should say what each variable holds, so the geometry code is easier to follow and review. Behaviour must not change.

The content-bounds helper gathers X and Y values into `xs` and `ys`. When both are non-empty it takes the minimum of each and builds a `RectangleF` from the minimums and the max-minus-min extents. The X minimum is stored as `xyCoordinate`. That name suggests it is used for both axes, and a reader checking the rectangle could suspect a bug where none exists. Renaming it `xMin` pairs it with the existing `yMin` and makes the width expression read plainly. In the leaf branch, the copied element is added to the fresh static-elements node, the node is rendered, its bounds are measured, and the image's view box is adjusted to those bounds. `image_0` and `bounds_0` become `image` and `bounds`. Nothing else in that block probably uses those plain names, but I should confirm no other `image` or `bounds` is declared in the enclosing method before reusing them.

This is a rename only. The empty-bounds early return, the view-box adjustment and the `SvgElementImageInfo` construction stay as they are. Related renames go in elsewhere in the same spirit. Existing tests for bounds and element images should still pass without edits. A useful one pins down that the returned rectangle starts at the X and Y minimums with the correct width and height.